When subtracting signal B from signal A, at times where only B has samples the result currently comes out as B's value instead of 0 − B. Subtraction should behave as if the missing A were zero there, so the resulting curve has the correct sign.

The subtraction builds a combined time axis, t_ges. For each time it reads val_from[o] to see which signals have a sample there. In the branch where only B is present, it finds num_B and assigns val_B[num_B] - 0. That is simply B's value. The comment above the loop states the same wrong rule: times 4 and 5 in its example "give the value of B". That does not fit A − B, where the absent A should count as zero. The fix is to assign 0 - val_B[num_B] and to correct the comment to say 0-B. The other branches, where only A or both A and B are present, stay as they are.

I'll add a test covering this case. A is held at 10 for t = 0..3, and B is 1..4 at t = 2..5. The expected output is 10, 10, 9, 8, −3, −4. That checks the negation in the B-only region and confirms the A-only and overlap regions are unchanged.